The deposit listing handler no longer lines up with the current helper and DepositRequest member names that the other request handlers use, so it fails to build or calls the wrong routines. Deposit list requests should again page, filter by name and produce filtered output.

Today the handler builds its query through ConfigureQueryFilters and then ApplyNameAndStatusFilters. For each result it creates a DepositRequest, passes "EnforceMaxLength=False" through Translate and loads the result with SetDefaultEndpoint(sb.GetRequest(i)). In the name lookup path it calls SetupConnection and then Import(name). The neighbouring handlers have moved on. One list handler now calls OpenQueryConnection right after ConfigureQueryFilters, and another operation uses ConfigureDepositListSession where it once used a different setup call. A wrapper in another class also maps its short names onto FindNode and related node accessors. So the deposit handler is probably calling names that no longer mean what it expects.

I will rename each call to its current counterpart and leave the control flow alone. That covers OpenQueryConnection, FindNode for the option string, SetNotes for the result payload, ConfigureDepositListSession and SetKey(name). I could add compatibility shims under the old names instead, but the other handlers are renamed in place and a second set of names would only drift. The maxResults break, the per-result DepositRequest and invoke.SetCurrentInput(null) stay as they are. I still need to check that SetNotes and SetKey really take the result XML and the name on this request type. A test should run a list with maxresults set and confirm the count stops at that limit. It should also look up a deposit by name and check that WriteResponseFiltered emits only the requested fields.